The startup code in Program has small bits of clutter: a needless null-conditional on builder.Configuration when reading the DbConnectionString connection string, and a throwaway local that only holds AppContext.BaseDirectory. Tidy these so startup reads cleanly, with no change in behavior.

When registering the DbContext, the code reads the connection string through builder.Configuration?.GetConnectionString. The builder's Configuration is something the builder provides itself, so the null-conditional probably guards nothing real. It also suggests to readers, and possibly to nullable analysis, that Configuration might be null. I'll drop the "?" and call GetConnectionString directly. That doesn't change what happens when the connection string itself is missing. Whatever null GetConnectionString returns still goes to AddAndConfigureDbContext, and that method's handling of null still deserves a look.

In the method that builds the WebApplicationOptions, exePath holds AppContext.BaseDirectory and is used once, for ContentRootPath. I'll put the expression inline and remove the local, keeping Args and ApplicationName untouched. Both edits are refactors. The useful check is that the app still starts with its content root at the base directory and still connects using DbConnectionString. No new test logic is needed.